In CharacterFollower, the follow-position and look-at code has redundant steps. It copies the player's position into a brand-new Vector3 component by component, and it stores the rotation in a throwaway local before assigning it. This is clutter only. The behaviour must stay exactly the same.

Right now the follower builds newCoordinates by constructing a new Vector3 from playerTransform.position.x, .y and .z and then adding newOffset. Vector3 is a value type, so playerTransform.position already hands back a copy. Adding newOffset to it directly gives the same result with less noise. In lookAtObject, the Quaternion.Euler result goes into lookatLocal and is used once, on the next line, to set transform.rotation. Assigning the expression directly reads better and changes nothing.

I'm doing the same kind of tidying elsewhere: single-use locals in the utilities class, and an unused product in a test script. This file gets only these two edits. There are no edge cases, because the arithmetic and the Euler angles are identical. The Debug.DrawLine call still uses newCoordinates, and that is unaffected. A test would only need to confirm that the follower's position and yaw match what they were before, for a given player transform and offset.